Order details currently pose as course details through a type conversion. Converting an order to its DTO also takes call-specific flags, such as a limited data set or read-only persons. Order details should reach their course directly, and the order mapping should behave the same for every caller.

Right now, creating an immediate booking casts each order detail to CourseDetails before passing the array to InternalOrder.Create. The order list projection calls SetProtocolCount and then ToOrder(limitedDataSet: true). Another call site passes readonlyPersons: true. I am moving to one flag-free ToOrder and letting order details carry their course, so I use x.Course and plain ToOrder() instead of keeping the cast and the flags alive. In the same pass, explainStatus on GetCourseDetails gets a default of false, so callers can leave it out.

The list path may now return more data than the limited set did. The ToOrder implementation and the consumers of the list still need a look. I also need to check whether Course can be null on an order detail at this point, since the result goes straight into Create.

Tests should pin down two things. Immediate bookings must still resolve the right courses, with ReservationMode.Capacity on every detail. The order list must still return the expected orders with their protocol counts.